The document type names are being made consistent, with most members ending in "Doc". The synthetic account and partner revaluation window still uses the old names for the revaluation types, so it no longer builds. The window must compile against the new names and behave as before: same window-settings handling and same print-preview logic for partner revaluations.

The window uses DocumentType in two places. In the constructor, RegistryKey comes from the AccRevaluation member's ToString, and RestoreSettings then reads it. In onPrintPreview, a check against PartnerRevaluation decides whether PartnerID is set to -1 for an unsaved or draft partner revaluation. Other code already uses the new style, such as MTStockTakingDoc and CashInDoc, so these two references have to point at SyntAccRevaluationDoc and PartnerRevaluationDoc. The comparison in onPrintPreview keeps its meaning as long as the renamed member has the same numeric value, which I should confirm on the enum.

The registry key needs more care. ToString returns the member name, so the stored key text changes from "AccRevaluation" to "SyntAccRevaluationDoc". Settings that users have already saved under the old key probably won't be picked up, and the comment about sharing the AccRevaluation key goes stale. I'll flag this rather than hard-code the old string. A test should check that a partner revaluation and a synthetic revaluation still share one settings key, and that preview still sets PartnerID to -1 only for an unsaved or draft partner revaluation.